The installer's state names no longer match the rest of the project. The enum members have been renamed, so this window still refers to the old Success, Failure and Active names. Those references should use the new names. Behaviour must stay the same: closing the window while the installation is running still asks for confirmation. Closing after it finishes, successfully or not, does not ask.

In `InstallationCompleted`, the window sets `_InstallState` to `InstallState.Success` or `InstallState.Failure` depending on `success`. In `_FormClosing`, the quit confirmation is shown only when the state equals `InstallState.Active`. The `InstallState` enum has been renamed elsewhere, probably to InProgress, FinishedOk and FinishedError, so these references have to follow it. Otherwise the form will not compile. Matching is one-to-one: Success becomes FinishedOk, Failure becomes FinishedError, Active becomes InProgress.

The closing logic keeps its shape: only the in-progress state triggers `FormQuit`. That fits the comment that any state other than the running one lets the window close freely. I still need to search the project for other uses of the old names, including wherever the state is first set to running. A test should check that closing during installation shows the quit prompt, and that closing after success or failure does not.